The bill window (Chhs_StartInputBill) needs tests for save, edit, quit and delete. Those tests need the same three seeded bills the list tests use, but the list helper only seeds while also opening the list window, which the bill tests don't want.

Today the List() helper in BillListTests does two jobs. It inserts the InOutMain rows: bill 1 is type 01 and old, bill 2 is 02, checked and has one detail line, bill 3 is 01 with one line. It inserts the InOutDetail lines for bills 2 and 3, then constructs a Chhs_StartInputBillList, shows it and returns it. The new bill tests build a Chhs_StartInputBill directly, querying by InOutMainID the way the list would open it. They want those exact rows, for example a checked bill 2 to refuse edit and delete, and the next id being 4 after a save. They don't want a list window popping up.

I'll split the inserts into an internal static Seed() and have List() call Seed() before showing the window, so existing list tests behave the same. This is better than copying the SQL into the bill tests, which would let the two fixtures drift apart. Seed() keeps using Month for the codes. The bill tests' Seeded helper calls it after creating the Ui.